In the AR_2 scene, tapping the next character while the previous one is still sliding out breaks both animations. The current slide's step count is shared between slides, so the exit slide stops partway and the new character starts from a shortened count. Each character should finish its own full slide. The AR tests should cover this, and the AR_4 test setup should no longer need to throw away a first tap.

In AR_2, moveSke uses the temp_ field, which keeps its value between calls. It resets to number only when it is 0, as it is before the first slide or after a slide ran to the end and set it back to 0. The slide also moves whatever Aim points at on each step. If a new character is tapped mid-exit, a second coroutine starts from the leftover count, and both loops decrement the same counter. Aim now also refers to the new character, so the first one stops short. The fix in AR_2 captures Aim and a local count at the start of each slide, which keeps each slide separate. The alternative would be to block taps until the exit finishes, but that would change how the game plays.

The AR_2 test should tap the correct plate and wait .6 seconds, which is enough for the plate to hide but before the exit ends. It then taps character 2 and waits 2 seconds. After that, skeAnims[1] should be back at its starting x, and skeAnims[2] should have moved by its full distance, x2 − 9.6. Separately, AR_4 now starts with approval false and returns early when ARControl.instance is null, so the AR_4 fixture can drop its throwaway corner tap.